The tests for HDFFileHandler cover grid-based files and the validity check, but nothing exercises loading particle-based or polygon-based HDF files. A regression there, such as datasets not being listed, the wrong dataset paths, or instants not being read from the time group, would go unnoticed. I want test coverage that writes a small particle file and a small polygon file, loads each one back, and confirms that the expected datasets, parameters and timestamps come out. This matters because particle and polygon results feed downstream views that depend on correct dataset listings.

Right now the existing tests in this class only cover grid-based files and whether IsValidMohidHDFFile accepts or rejects a file. LoadParticleBasedHDFFile and LoadPolygonBasedHDFFile have no tests at all. I want a single test that builds both kinds of file through real writers, then checks what the loaders report. For particles I reuse the existing path. StartGridBasedHDFFile uses a small grid from TestFiles.MakeGrid(2, 2). Then AddParticleStructureToFile runs, and two time steps are written for the "X Pos" and "Y Pos" parameters through AddParticleDataToGridBaseHDFFile, followed by CloseWriter. That should produce four datasets. The assertions pin that count, require every FullDataSetPath to contain "Data_1D", and require the latest DataSetInstant to equal T0 plus two hours, so the instant mapping is tied to the instance index.

The handler probably has no polygon writer, so I build that file directly with CalviNor.Utils.HDFWriter. It gets the groups Time, Results and Polygons, a /Results/volume group, one Time_00001 value from TimeFunctions.FloatFromTime(T0), and a two-element volume_00001 array. I would rather build this minimal structure by hand than invent a production writer only for tests. It also keeps the layout explicit, so it shows exactly which groups the polygon loader and the validity check rely on.

For that file I assert three things. IsValidMohidHDFFile accepts it. The loader yields exactly one dataset, whose parameter name is "volume". Its instant is T0, which confirms the suffix-to-time lookup. I use Single() so that extra or missing datasets fail loudly. The TestFiles helper disposes the temp files afterwards. No production code changes are needed, although the expected "Data_1D" path fragment still needs checking against what AddParticleDataToGridBaseHDFFile actually writes.